When the machine's date format isn't English-style (for example, German dates like 11.12.2026), opening the unfiltered work-instruction list fails or shows the wrong rows. It should reliably show only today's entries, whatever the regional settings. Also, when the query throws, the method shouldn't carry on as if it worked.

When no filter is given, the WIC opener builds "where dateIn >= '...'" by concatenating DateTime.Today straight into the SQL. That calls the culture-dependent DateTime.ToString, so under de-DE the server gets something like "11.12.2026 00:00:00", which it may reject or misread. The other storage queries already format with "dd/MMM/yyyy", and I'm making them pass the invariant culture as well. I'll use that same pattern here rather than switch to parameters, because the whole class is built on string-concatenated SQL.

Separately, the catch block shows the message but then falls through to read GateWaySQLObj.GetErrorMsg and continue. It should return chkfail right away. A test should insert a WIC row dated today and one dated 2025, switch CurrentCulture to de-DE, open with no filter, and assert that only today's row comes back.